The auto-buy-all option in settings does not survive a restart. Whatever the player picks, the next start always comes back with auto-buy off, while music, its volume, auto HP/MP and the auto-hunt line are remembered. A player who turns auto-buy on should find it still on the next time the game starts.

When `SystemData` loads, every neighbouring setting (autoHp, autoMp, music, the auto values) comes from `PlayerPrefs`, but `_defaultData["autoBuyAll"]` is hard-coded to false. Even if the choice gets saved, nothing reads it back. I'll read it with `PlayerPrefs.GetString("autoBuyAll", "false") == "true"`, the same string form the other booleans use. A default of "false" means a first start, with nothing saved, still begins with auto-buy off, as it does today. I'm not making it a float pref like autoMap, because this is a yes/no setting. The code that writes the pref when the toggle changes still needs a look, to be sure it stores the key "autoBuyAll" as "true"/"false".

In `SettingsAreKeptForTheNextStart`, I'll set `settings.autoBuyAll.value` to false and then click the toggle, so it goes through the real UI path and probably ends up on. Then I'll assert that a freshly loaded `SystemData` has `_defaultData["autoBuyAll"]` true. The test comment should list auto-buy with the other remembered settings.